AdvancedSettingsControl currently declares some of its injectors-lubrication events more than once across its partial class files, and handlers attached to them may not be reached by the code that raises them. The control should build cleanly, with InjectorsLubricationActiveChanged, InjectorsLubricationInjWorkTimeValueValidated and InjectorsLubricationRepeatingTimeValueValidated each declared exactly once. Their public names must stay the same, and handlers that subscribers attach must be the ones invoked.

AdvancedSettingsControl is split over several partial files. In this one, the three injectors-lubrication events are plain field-like events, so each gets its own hidden compiler-generated delegate. Another partial file also declares InjectorsLubricationActiveChanged, and those duplicate declarations are what I am cleaning up. A third part already holds a private backing field, _EventInjectorsLubricationActiveChanged. Raising code probably reads that field. If so, a handler attached through the field-like event lands in the hidden delegate, and the code that fires the event never sees it.

I keep one declaration per event, here, and give each explicit add and remove accessors. These accessors write into named private fields in the partial file that already holds _EventInjectorsLubricationActiveChanged. That same file also needs _EventInjectorsLubricationInjWorkTimeValueValidated and _EventInjectorsLubricationRepeatingTimeValueValidated. I prefer this to keeping field-like events and deleting the backing field, because any code that invokes or null-checks the named fields keeps working.

The doc comment notes that the two Validated events are declared here but apparently not raised here. Their fields may stay null until some raising code is wired up, so whoever invokes them must null-check. While I am in these files, I also drop the duplicate event declarations, the second Dispose override and the unused XtraGauges usings so the partial class compiles. I also add four unexplained fields, bu, bv, bw and bx, whose purpose is unclear and needs a look. A test should attach a handler to each of the three events, trigger the matching raise path and assert it runs once. It should then detach the handler and assert it no longer runs.